The code that picks the first-play tutorial back up lives in two places: the cave scene's root and the village's game manager. Each copy checks whether the tutorial is finished, then creates, initializes and starts the tutor. The two copies can drift apart. One shared way to resume the tutorial is wanted, so both scenes behave the same.

At present, PvEcaveScene checks `missionCenter.isTutorialFinished()` at the end of its setup. If the tutorial is not finished, it loads the "PvE/Tutorial/TutorialTutor" prefab, instantiates it, calls `initialize()` and starts the `start()` coroutine on the tutor. SLGgameManager runs the same steps, except that it keeps the tutor in its `tutorialTutor` field. Having the same logic in two scenes is the whole problem. If one copy changes, for example a new resource path or an extra setup call, the other is easily missed.

I'm putting the check and the startup into one static `TutorialTutor.resume()`. It returns the new tutor, or null when the tutorial has ended. Putting it on TutorialTutor keeps the prefab path next to the class that owns the prefab. Returning null means the village can assign the result straight to `tutorialTutor`, which stays null as before when the tutorial is done. The cave can simply ignore the return value. Both call sites need updating, and the class summary needs a small rewrap. A test should pin down that `resume()` returns null and creates nothing once the tutorial is finished, and that otherwise it returns an initialized tutor whose coroutine is running.